The generator device class has confusing naming. The field holding the ICPLLCOwner host is called `_device`, while the actual generator hardware object is `_solnotecDevice`. Inside `statusLines` the generator is aliased to a one-letter `d`. When reading the code it is easy to mix up the host (properties, events, extension attributes, licensing flags) with the physical generator (battery, fault, fuel and similar readings). The fields and locals should be named for what they hold so the two roles are obvious. This is a readability cleanup only and must not change behaviour.

The class stores two collaborators. One is `_solnotecDevice`, the SOLNOTECGeneratorDevice with hardware state such as `hasBattery`, `faultCode`, `fuelLevel` and `lastSeen`. The other is an ICPLLCOwner, which supplies `Properties`, `nd`, `Base.PropertyChangeTracker`, `beginExtension` and `endExtension`, plus flags like `isTesting`, `isLicensed`, `initializing` and `isInitialized`. The constructor takes the owner in a parameter named `owner`, then assigns it to a field called `_device`.

Every later use therefore reads as if it were touching the device, for example `_device.Properties["isLicensed"]` or `SOLNOTECEvent.Remove(_device, name)`, when it is really touching the host. That mismatch is the whole problem. Nothing is broken at runtime, but anyone editing `update` or `establishAttributes` has to stop and work out which "device" is meant.

The obvious fix is to rename the field to `_owner`, matching both the constructor parameter and the interface name. I considered renaming `_solnotecDevice` instead, but it is the more accurate of the two and used far more widely. The hardware object keeps its name.

Inside `statusLines` I'll rename the short alias `d` to `device`. Once `_device` is gone, that name is free and clearly means the hardware. The alias is a local, so there is no clash with a field.

The rename has to reach every use, or the build breaks. The uses are:
- the `onConsole` getter's `isTesting` check;
- the construction of the UI helpers (enable/disable, screen, pin code, text list);
- `licenseStateChanged` and `establishAttributes`, including the battery-volts `nd.addString` and `nd.getString` calls;
- `establishProperties`, `MakeEvent` and the event removal loop;
- the batched property updates in the enable/disable handler, `updateUITitle`, `update`, `updateUIInitialize` and `updateUI`.

The field is private, so nothing outside the class should be affected. I should still grep for any reflection or string-based access to "_device" elsewhere in the project before trusting that.

Only identifiers change, so there are no new edge cases. The guard `_owner.Base._hasError || _owner.initializing || !_owner.isLicensed` keeps the same logic. The `?.` and `?? true` in `onConsole` also stay as they are, so console output still defaults to on while the owner is null during construction.

For testing, the existing behaviour is the spec. A test can build the class with a fake owner and generator. It should check three things:
- `statusLines` produces the same lines for a generator with battery, fault and maintenance set;
- `licenseStateChanged` still writes the owner's `isLicensed` property;
- `update` still returns early when the owner reports `initializing`.

A clean compile plus these checks should confirm the rename is purely cosmetic.